Eating food currently credits DNA straight to the player's wallet only when the game mode is Point_Collection. That check refers to the old mode naming. Food pickups should credit DNA immediately in Classic mode, matching the other DNA-granting code. Other modes should keep paying out only at round end.

In the food pickup handler, the DNA amount is AddsDNA times multipleHackCount plus the food perk bonus. The handler calls AddPlayerDNA and bumps the Data_GotDNAperRound and Data_AccumDNAforLevel prefs only when GetGameMode() returns eGameMode.Point_Collection. The surrounding code is moving to a single set of mode names. Bonus buffs and the end-game ads menu now test for eGameMode.Classic, and quest platforms do too. This branch still names Point_Collection, so it should become a Classic check. Otherwise food would stop paying out immediately in the mode that is meant to have that, or the code would fail to compile if that enum member goes away. I'm keeping the branch's body exactly as it is and updating the comment to say Classic.

The comment says the other modes only grow a per-round counter that OnPlayerWin pays out. I haven't checked that branch's code myself, so it still needs a look. A test should check two things. In Classic, one food pickup should raise the stored DNA by the full amount, including the multiplier and perk bonus, and bump both prefs. In Scavenger, the stored DNA should not change until the round is won.